Asking whether paste is possible, or pasting, can throw when the system clipboard has nothing usable, which crashes the clipboard commands instead of just disabling paste. Checking for pasteable text should report true or false reliably, in this form and in the other editor form that does the same check.

Today both the CanPaste getter and the paste handler call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). The call is chained with no check in between. If GetDataObject hands back no object, which probably happens when the clipboard is empty or another process holds it, the chained call throws. What callers want is a plain yes or no. Clipboard.ContainsText answers exactly the question the code is asking and handles the empty case itself. That beats adding a null check around GetDataObject at every call site. Its default format is probably Unicode text rather than DataFormats.Text, so I should confirm that pasting ordinary text still behaves the same.

The same pattern sits in the other form's CanPaste and its paste method, so both files get the same replacement. The existing comments still hold. The check still reads the system clipboard and has to run on the UI thread. The re-check at paste time stays, because the contents may change after CanPaste was queried. The other form's guard that ActiveControl is a TextBoxBase stays as it is. A test on an STA thread should pin down that CanPaste returns false without throwing on a cleared clipboard, returns true once text is set, and that paste with an empty clipboard leaves the active text box unchanged.